When a host kicks a player from an online session, the player leaves the player list and the player count drops, but the pilot that player spawned appears to stay behind in the scene. Other people in the room would keep seeing a plane with no one controlling it. A kicked player's pilot should leave the session with them. The session test should cover a guest joining with its own pilot and check that the pilot is gone after the kick.

Today the test for hosting a session connects a remote "Guest" through PhotonNetwork.ConnectRemotePlayer. It steps a frame, checks that the host panel shows the count as players plus one, then sends the "kickPlayer" plugin event with the guest's ID. It then asserts that the guest is no longer in PhotonNetwork.playerList and the count text is back to players. It never checks what the guest owned in the scene. In a real session a joining player instantiates "prefabs/ModelControllerPlayer". Nothing yet shows that kicking removes that object, and I suspect the kick path, or the test double's remote-player removal, drops the player without destroying its photon views.

To make the guest's pilot exist I need a way to instantiate a prefab on another player's behalf. A plain PhotonNetwork.Instantiate would assign ownership to the local host, so it would not model the real case. I'll add an InstantiateFrom(player, prefab, position, rotation, group, data) helper to the networking layer so the view's ownerId is the guest's ID. In the test I find the pilot as the single ModelController whose photonView.ownerId equals guest.ID. That also confirms the host's own pilot is not counted.

On the fix side, removing a player, whether by kick or disconnect, should destroy the objects that player owns, matching Photon's cleanup on leave. The test should pin down that guestsPilot compares equal to null after the frame step that follows the kick. That is Unity's destroyed-object equality, which is why I use Assert.True on the comparison and not Assert.Null.